The Mobile Gateway executive no longer builds against the gateway's shared types. The enums it switches on and returns have renamed members: the authentication result, the license status and the host-list error codes. It also imports CentralServerForwared as if it were a namespace, but it is a type. The file needs to compile again. Sign-in and host-list requests must behave as before. That means the same messages, the same logging and the same error codes reaching the mobile client, with every outcome mapped to its matching new member.

The executive's authentication path calls LicensedUser.Authenticate and switches on the resulting AuthenticationResultCode. On success it checks GetLicenseStatus and switches on that. GetLicenseStatus itself has four outcomes. It returns Invalid when no DMG license is found and UsersCountApproached when the enabled-user count equals the maximum. It returns UsersCountExceeded when the count is above the maximum, and Valid otherwise. The host-list method reports its outcome through a HostListErrorCodes out parameter, using NoError, FolderInvalid, UsersCountExceeded and UndefinedError. None of these member names exist any more. The code that sits beside this file already uses the new names, for example AuthenticationResultCode.AccessGranted, LicenseStatus.LicenseNotFound and LicenseStatus.UsersCountExceeded, so this file is what is out of step.

The using directive has a separate cause. CentralServerForwared is a type inside the BusinessObjects namespace, not a namespace itself, so a plain using directive on it fails. The forwarded types this file relies on are probably nested inside it. Turning the directive into a using static brings those nested members into scope without qualifying every reference. Writing out the full qualifier at each use would also work, but it adds noise for no gain.

I could instead rename the enum members back at their definitions. That would break the identity code that already compares against AccessGranted, LicenseNotFound and UsersCountExceeded, and probably other callers as well. Aligning this file with the definitions is the smaller and more consistent fix. The mapping is one to one. Success becomes AccessGranted, and Disabled becomes AccountDisabled. Invalid becomes LicenseNotFound, Valid becomes UsersCountInLimit, and UsersCountApproached becomes UsersCountAtMaximum. For host lists, FolderInvalid becomes FolderDoesNotExist, NoError becomes Success, UsersCountExceeded becomes UsersCountExceededLicense, and UndefinedError becomes General. UsersCountExceeded keeps its name in LicenseStatus.

The main risk is semantic rather than syntactic. The AtMaximum case must still fall through together with InLimit, so that reaching the limit exactly still admits the user. The not-found case must keep the LicenseNotFound message and its event-log warning. The switch's default still throws ArgumentOutOfRangeException for anything unexpected. Because of that, any status I fail to map would surface as a runtime failure rather than a compile error, so every case label needs to be checked against the enum. The host-list error code travels to the mobile client. I still need to look at whether HostListErrorCodes fixes explicit numeric values, because a renamed member with a shifted value would change what the client receives.

Beyond this file, other references in the gateway to the old member names probably need the same treatment. I'll check that the identity and forwarding code compile with the static import in place. I'll also check that no other name pulled in by the static import clashes with something already in scope here, such as License or Role. Leaving the comments that mention the old names would mislead, so I'll keep them accurate where I touch them.

A test should run through authentication with each license outcome. A missing license should return the not-found message. The count below the maximum and exactly at the maximum should both succeed with the message unchanged. Over the maximum should fail. A disabled account should return the disabled message. For host lists, the test should cover a missing folder, success, the user-count exception and a general exception. Each one should check the error code produced and the localized message chosen.